In `AddNewMerchandise`, the local variable that holds the chosen merchandise is called `status`. That name is misleading. The value is not a status or result code. It is the name of the merchandise being added, and it is used as the key for `ownedMerchandise`, for the merchandise table and for the bonus. Please give it a name that says what it holds, so the method reads correctly. Behaviour must not change.

Today `AddNewMerchandise` declares `status` as an empty string. It fills it either with a random pick from `restMerchList` (after `ClearExcludeMerchandise`) or from `filteredNotExcludedMerch`, or with `desiredMerchandise` when the caller passes one. The variable then serves as the dictionary key in `ownedMerchandise`, goes into `CMerchandiseKey` for the `DMerchandise.merchandiseTable` lookup, is passed to `CBonus.instance.ChangeMerchandiseBonus`, and is returned. Every use treats it as a merchandise identifier. The name `status` suggests an outcome flag. A reader could easily think the return value reports success or failure rather than which item was granted.

I'm renaming it to `merchandiseName` throughout the method. It is purely local, so no callers or other files need to change. The method signature and return type stay as they are. The only risk is missing one occurrence, and the compiler would catch that because the old name would no longer exist. I considered splitting the method or returning a richer type, but that goes beyond the readability problem and would touch callers. Nothing behavioural is meant to change: the random selection, the set-to-1-or-add logic, `refreshRevealCost`, and the bonus update all stay the same. A test only needs to confirm that passing a desired merchandise still returns that same string and still records it in `ownedMerchandise` with a count of 1.